In PDF export, image elements ignore the page that the current record has reached. They land on the page stored in the template, while text follows the record's current page, so images end up on the wrong page. Background handling is also fragile. Only the exact string "#00FFFFFF" counts as "no background", so any other fully transparent colour still gets a background painted. Images should follow their records, and every fully transparent colour should mean no background.

Right now the image branch calls img.SetFixedPosition with Element.Page. The text elements use currentPageIndex. Once earlier records have moved the output onto later pages, each image still drops onto its template page and gets separated from its text. I'll pass currentPageIndex so images and text share one notion of the page. PosXImg, PosYImg and SizeYImg stay as they are. A test should export several records that span pages and check that each image sits on the same page as its record's text.

The list-text background check compares BackgroundColor.ToString() with "#00FFFFFF". That only matches transparent white, and it depends on how the colour type formats itself. Testing BackgroundColor.A != 0 expresses the real intent: fully transparent means no background. The same string check appears in other exporters, so they get the same change. While there, the contents-index keys written onto ticket objects through Add would throw on a repeated export, so I'll switch them to indexer assignment. A test should cover a transparent non-white colour and a second export over the same data.